Several values of this enumeration, and of many sibling enumerations, cannot travel over the service boundary. Serializing one of them, such as Connector, FieldFormatter or Variable, probably fails. Every member that code can produce should serialize and deserialize like the others.

The enum's members are mostly marked with EnumMember, but a run of them between AIProvider and DocumentTypeVariant has no marking: Connector, DeviceSetting, Localisation, Unknown, Variable and others. A data-contract enum probably only admits marked members. Any object holding one of these values would then fail to serialize or come back wrong. The same gap exists in the sibling enumerations, where late or aliased members like Git = GIT, PDF = Pdf and Zip were left unmarked. I am fixing it by adding the plain attribute to each member. Dropping the members is not an option, because other code probably uses them by name. Dropping the contract from the enum would change every existing value on the wire.

No names or numeric values change. DataModelExtension stays 60, GlobalFieldValidation stays 67, and FolderType stays an alias of Folder. Aliases need care: two names share one value, so which name the serializer writes still needs a look. A test should round-trip every member of each touched enum through the data-contract serializer and check that the numeric value survives, including the aliases.